The command host's read loop is meant to report bad input as an "error:" line and keep going. Two kinds of bad command escape that handling today. One is a "wait" count too large to parse. The other is a "fill" aimed at an object with no text component. Instead of a readable error, they surface as unhandled exceptions. Both should be reported the same way as other bad input.

The loop in the host wraps Run(line) in a try. Its filter catches only ArgumentException and FormatException, and prints "error: " plus the message. "wait" calls int.Parse(arg). A non-numeric argument throws FormatException and is caught. An out-of-range number throws OverflowException, which the filter does not accept. So I widen the filter to include OverflowException. I could switch to int.TryParse inside "wait", but that would only cover this one command. Any other parse elsewhere would hit the same gap, so fixing it in the loop catches all of them.

"fill" does Find(field[0]).GetComponent<TextMeshProUGUI>().text. If the object has no TextMeshProUGUI, that dereferences null. The resulting exception is not in the filter. I use ?? to throw an ArgumentException naming field[0] and saying it holds no text, and the loop then reports it. One caveat: Unity's overloaded null may not agree with ??. That needs a check that GetComponent really returns a C# null here. Tests should feed an oversized wait value and a fill on a textless object, and expect an "error:" line each time while the loop carries on.